When a BAI statement file holds several accounts, the last pending detail record of one account sometimes gets saved under the next account's number. This affects both the account stored with the record and the MerchantID used when importing all accounts. Each record must keep the account it was read under, including the record flushed when the group trailer (98) is reached, so that reconciliation matches the right account.

The loop keeps a pending detail record and writes it out later: in one branch through the call that passes BankCode, and at the group trailer through ProcessBaiRecord98. Both writes pass strRecordAccount, and both set MerchantID from it when bImportAll is true. strRecordAccount is the current account. It probably changes when an account header is read, and that can happen before the held record is written. So the record ends up with the new account's number instead of the one it belongs to.

I plan to add a strPendingAccount variable next to strRecordAccount. I will set it from strRecordAccount at the point where a detail record is counted (after TotalCount++), and use it in both write paths, for the account argument and for MerchantID. I could reset strRecordAccount later instead, but other code probably relies on it still meaning the current account, so a separate snapshot is less risky. strPendingAccount starts empty, which covers a write before any detail record. A test should import a file with two or more accounts and check that each one's final detail record is saved under its own account number, with and without bImportAll. It should also check that a single-account file gives the same result as before.